The event sink helpers for the counter events, both the standard and the custom interface, declare every callback parameter as `a`, `b` and so on. Anyone who reads these methods, steps into them in a debugger or sees them in IntelliSense has no idea what the values mean. Examples are the two state objects passed to OnStateChanged, the run and info passed to OnRunFinished, and the two progress integers. Each parameter should carry a name that says what it holds, and the comments should read the same way. How the events are forwarded must not change.

Both sink helper classes forward each incoming COM event to a delegate field, and only when that field is non-null. Their parameters are all single letters: OnStateChanged(a, b), OnRunFinished(a, ref b), OnProgressChanged(a, b), OnHardwareError(ref a), OnDisconnected(ref a), OnAsyncError(a, ref b). The explanatory comments are forced to use the same letters. That gives sentences like "The error type a arrives by value, so the handler can change b but not a", which can only be followed by holding the signature in your head. The code is correct. The problem is that nothing in it tells a reader which object is the current state and which is the old one, or which integer is elapsed time and which is the total.

I'll give each parameter a descriptive name. For OnStateChanged that is currentState and oldState, for OnRunFinished lastRun and info, for OnProgressChanged time and totalTime. The single ref object becomes errorState in OnHardwareError and reason in OnDisconnected, and OnAsyncError gets type and error. These should probably line up with the names used by the event interfaces and delegate types these methods serve, and I want to check that before settling on them, so a reader moving between the two sees the same vocabulary. The S40 event sinks in the same namespace are getting the same treatment: operation and progress, and profileID, sampleIndex and runIndex. Doing the counter sinks now keeps the namespace consistent.

Every method body keeps its current shape. The delegate is called with the same arguments in the same order, and each ref parameter stays ref. The comments that explain write-back through ref need the most care. In OnRunFinished, OnHardwareError, OnDisconnected and OnAsyncError they have to name the new parameters so that the warning still makes sense. That warning says replacing ref with a copy would lose whatever the handler assigns. The comment in OnAsyncError especially has to keep its meaning: type is by value and error is by reference. I'll rewrap the comment lines where the longer names push them past the existing width. I'm leaving how the delegate fields are read out of this change. The S40 sinks copy the field into a local before the check, and whether the counter sinks should do the same deserves its own look.

Renaming parameters doesn't change any signature the runtime or COM sees, because arguments arrive by position. The only thing that could break is C# code that calls these methods directly with named arguments, such as a: or b:. I'll search the project for any direct calls to the sink methods to rule that out. The delegate types keep their own parameter names, so code that subscribes handlers is unaffected. The null-delegate path, where an event with no handler attached is dropped, stays exactly as it is.

The second class, _ICounterEventsCustom_SinkHelper, mirrors the first, and I'll rename it identically. Its comments refer back to "the standard sink", so the two classes need to stay in step. If one class uses currentState and the other still says a, those cross-references become confusing.

A test should confirm behaviour is unchanged. For each ref event (OnRunFinished, OnHardwareError, OnDisconnected, OnAsyncError), a handler that assigns a new value must produce that value in the caller's variable after the call. Each sink method with no delegate attached must return without throwing. The value arguments (currentState, oldState, time, totalTime, type, lastRun) must reach the handler unchanged and in order. A small reflection check on the parameter names of both sink classes would also keep the single-letter names from coming back.